When a DaVinci flyer is shot down, its explosion and score popup do not appear where it died. Both are spawned at the origin and never moved there, and the kill may not finish at all, so the score and flyer-count updates can go missing. Shots also lack one consistent way to damage a flyer and have it die exactly once when its damage runs out. The flyer should take hits in one place, die a single time when nothing is left, and show its explosion and score at its own position before being removed.

Dead in moveDaVinci is a plain method. It pushes the flyer back to deadZ and then spawns Explodiu and MakeScore at the origin. The code that should place them asks each new object for a "position" property, writes the flyer's whole Vector3 into its "z", and then writes 6 into a "score1" member of that z. A GameObject has no position property, and a float has no score1. These are dynamic UnityScript lookups, so the mistake only shows when Dead runs. The explosion and score object then probably stay at the origin, and the lookup probably throws. If it throws, the Add_Score and minus_fly messages to main_gui and the destroy that follow never run.

The placement I want is simple: each spawned object's transform.position should equal the flyer's transform.position. I keep the same dynamic-access style the file already uses, but the chain becomes "transform" then "position", and the change propagates back through transform. I could cast to GameObject and assign directly. Keeping the existing style makes this match the parallel fixes in moveArmorOrc and ScaleUp, which repair the same wrong "position" chain. I drop the score1 write entirely, because there is no real member for it. The points are probably paid by main_gui when it handles Add_Score, as the orc's comment says for its kill. Since transform.position is read after the z is set to deadZ, both objects land at the flyer's x and y at deadZ. That seems right, so it should stay that way.

The second need is one place for shots to deal damage. Right now callers would have to subtract from theDamage through SetDamage and check IsDead themselves. I am adding ApplyDamage(int Dam). It calls SetDamage(theDamage - Dam), and it calls Dead only when IsDead() is 1 and Died is still 0. The orc gets the same method, except it starts Dead as a coroutine, because its Dead waits 2 seconds before reporting. Here Dead stays a direct call, since reporting and destruction already happen together with no delay.

Edge cases come from the Died guard. A shot that overshoots the remaining damage drives theDamage below zero, and whether IsDead treats that as dead still needs a look. If Dead does not set Died to 1 early, or before anything that could yield or be re-entered, a second hit in the same frame could spawn a second explosion and send Add_Score and minus_fly twice. I need to check where Died is set in Dead. Hits that arrive after Died is 1 should do nothing beyond lowering theDamage.

Other files have to follow. The shot scripts probably need to call ApplyDamage, most likely by that name through SendMessage, instead of changing damage themselves. I should search for direct SetDamage or Dead calls on the flyer from outside this class. The inline comment about the dynamic access also needs updating so it describes the placement correctly.

A test should hit a flyer with damage equal to or above what is left and check four things: Dead runs once, the explosion and score object sit at the flyer's x and y with z at deadZ, main_gui gets Add_Score and minus_fly once each, and the flyer is destroyed. A second hit after death should spawn nothing more. A hit smaller than what is left should only lower theDamage.